The left-bottom chat menu still subscribes to chat messages through the old server message enum and tests for private messages with the old chat type name. The rest of the client now uses the shared response constants and the renamed chat types. The menu should follow that scheme so it keeps getting chat messages and keeps bringing private ones to the front.

Right now LeftBottomMenuController registers ChatMessageReceived in OnInjected and unregisters it in OnDestroy using (short)EServerMessages.CHAT. It then checks chatResponseMsg.Type against EChatMessageType.PRIVATE to make the private tab win. Elsewhere the client has moved to ResponseConsts: CombatController and the user stats panel use it, the new chat and admin-message controllers listen on ResponseConsts.CHAT_RESPONCE, and the chat types now carry an MSG_ prefix such as MSG_PRIVATE. So this controller's references are stale. I swap in ResponseConsts.CHAT_RESPONCE and EChatMessageType.MSG_PRIVATE and leave everything else alone.

The add and remove calls must use the same id, or OnDestroy would leave a stale listener behind. I keep the (short) cast in both places. The rule that private messages take the tab and are not replaced later stays as it is. MSG_OFFLINE also goes to the private tab in the new chat controller, but adding it here would change behaviour, so I leave it out.

A test should check that a CHAT_RESPONCE message of type MSG_PRIVATE switches Tab to PRIVATE. It should also check that no handler is left registered after OnDestroy.